When the updater applies a staged update, it cleans up staged folders as it goes. A folder that holds no files of its own but still has a subfolder with a file that could not be replaced gets deleted anyway, or the cleanup fails. The file left behind then cannot be applied on the next run. Staged folders should only be removed once they are truly empty.

In the recursive Update, after processing each subfolder, I delete the folder if Directory.GetFiles(sFolder) returns nothing. GetFiles counts only files directly in that folder, not subfolders. So a folder like "a" holding only "a/b", where b still contains a locked file, looks empty. Directory.Delete without the recursive flag then throws on a non-empty directory. It does not quietly remove the leftover. Either way, the leftover staged file needs to survive and the run should report failure, not blow up. The same check appears in both recursion branches, so both need fixing.

I'll switch the test to Directory.GetFileSystemEntries, which counts files and subfolders, and keep the non-recursive Delete. Passing recursive: true would destroy pending files, which is the opposite of what I want. A test should stage a/b/data.txt and hold the target file open with FileShare.None. Update(true) should then return false while the staged file still exists. A second run should apply it and leave no pending updates.